The schema-name comparisons in the business layer, and the matching ones in the data layer, call ToString() on values that are already strings. This is noise that makes the conditions harder to read. It should be cleaned up without changing which schemas get loaded or skipped.

In the two schema loops, each condition upper-cases source.DatabaseName and amsSchema.Name and then calls ToString() on the result. The data layer does the same with tempschema.Name. ToUpper already returns a string, and calling ToString on a string returns that same string, so the extra call does nothing.

I'm keeping this cleanup strictly mechanical. I could rewrite the comparisons with string.Equals and OrdinalIgnoreCase, and the code half invites it. But that would change behaviour. At the second site, sUserName is compared as-is against the upper-cased schema name, so a lower-case user name currently fails to match. Culture-sensitive ToUpper would also be swapped for ordinal rules. Both deserve their own look rather than being folded into a cleanup. A null DatabaseName or Name still throws at ToUpper, exactly as it does now.

The data-layer conditions against velvimexSource.DatabaseName and strContextName need the same edit. A test should confirm that, for mixed-case schema names and user names, the same schemas are skipped or loaded before and after.